The shadow resolution option in the video options screen builds its list of labels through a needless extra local, `shadowResNames`, which is then aliased as `enumValues`. The double naming clutters the setup and suggests, wrongly, that two lists exist. The list should be built once, under one name. The option's labels and behaviour stay the same.

Right now the options screen setup fills a list called `shadowResNames` with the localized OPTIONS_LOW, OPTIONS_MEDIUM, OPTIONS_HIGH and OPTIONS_VERY_HIGH strings. It then binds `enumValues` to that same list and passes `enumValues` to `screenOptions.AddBar` for ConfigVar.SHADOWRES. Both names point at one list. A reader has to work out that nothing is copied or changed between the two. I'll build the list directly as `enumValues` and add the four entries in the same order, so the AddBar call, the onChange handler and the enumSize of 4 stay exactly as they are.

I could have kept `shadowResNames` and passed it to AddBar instead. That name is more descriptive, but `enumValues` may be reused for later bars in this method, so keeping it is the smaller risk; that still needs a look. An input config element has the same kind of pointless local alias, and I'm removing it there too. Behaviour doesn't change, so a test only needs to check that the shadow resolution bar still shows the four labels in order and writes SHADOWRES as before.